The contacts screen decides whether mail can be opened from the player's map state, but it still uses the old user map state values. Map states are now split into active and inactive ones. Mail should be refused for every inactive state, and the screen must build against the moved gameplay types.

Right now OpenDialogWithIndex looks up AppModel.UserNotes[_userId]. It returns early when the note is null or when MapStateId is at or above UserMapStateId.ExNewbieMovingToExpansion. That cutoff depends on the order of the old enum. The map state type now probably lives in Core.Model.Gameplay.Map.MapStateId, and the useful boundary is InactiveLocked. So I compare against that value and keep the ">=" enum-order test. The embassy members view already uses an ordered comparison too, at or below ActiveMoving, so I stay with that style rather than add a separate active/inactive helper.

This only works if every inactive value sorts at or above InactiveLocked and every active one sorts below it. I still need to check the enum. Ideally ActiveMoving sits right before InactiveLocked, so the two screens agree. The TroopsKindId reference in the troops filter is now probably ambiguous or unresolved after the namespace moves, so I write it fully qualified as Core.Model.Gameplay.Common.SceneObjectTypes, as the emitter files do. A test should cover three cases: a null note opens nothing, InactiveLocked and every later state open nothing, and every active state opens the dialog.